Looking up a device's parameter sets means calling static helpers such as GetEquipSets(dbEquip) or GetEquipSetParams(equipSet) with the object passed in, which reads awkwardly. Callers, including new report and customizing-check code, should be able to call these lookups directly on a DbEquip, WrapEquipSet or DbSetParam. Existing static-style calls must keep working unchanged.

Today GetEquipSets takes a DbEquip and gathers the sets shared by the whole equipment type first, then the sets linked to this device alone, skipping shared ones the second time. GetEquipSetParams(WrapEquipSet) forwards to the overload taking the set and the equip. GetEquipSetParam(DbSetParam, WrapEquipSet) forwards to the overload taking the equip. The logic is fine. The only problem is how callers reach it. Code that starts from a device or a wrapped set has to name the helper class every time, which gets noisy when calls are chained.

I'll add `this` to the first parameter of those three methods. They become extension methods without any change to their bodies, so existing static calls still compile and behave the same. I'm leaving the other overloads alone, and the AggressiveInlining attribute stays. The containing class has to be a static, non-generic, top-level class for `this` to be allowed, and I should confirm that. I also need to check that no other type in scope declares an instance member with the same name and a compatible signature. If one does, instance-style calls would bind to that member instead. A test should confirm that GetEquipSets called on a device returns the same ordered list as the static form: shared sets first, and no set listed twice.